The `SectionPositions` enum has ended up with several names for the same link section: `StartOfXSection`, `StartIW` and `UpStream` for the start, `Average` and `HalfwayPoint` for the middle, and `StopIW` and `DownStream` for the end. Readers can't tell whether these mean the same position. I want one consistent set of start, middle and end names used everywhere, with no change to behaviour.

In this reader, the elevation-offset code branches on the requested section. For `StartOfXSection` it takes the start invert from `GetStartAndStopSectionInverts` and throws away the stop invert. For `Average` it runs a separate loop. Any other section takes the last section's invert, as the comment there says. The problem is the names, not the logic. Callers elsewhere pass `HalfwayPoint`, `UpStream`, `StartIW` and so on, which probably alias the same enum values, so the start and average checks here don't read as matching what callers pass in. I'm switching these checks to `StartSection` and `MiddleSection`, the names the other readers are moving to, and leaving the branch bodies alone.

The risk is in how the enum collapses. If the old aliases had distinct underlying values, then merging them could send a caller down a different branch, for example `HalfwayPoint` versus `Average`. I still need to check the enum's old values before dropping the aliases. A test should check that `StartSection` uses the start invert, `MiddleSection` uses the average path, and `EndSection` falls through to the last-section invert.